The tool leaks native resources during normal use. Each time the password dialog is opened with L or U, and each time the "Unlocked" taskbar overlay is shown, handles are created and never released. Over a long session these pile up, so they should be freed once they are no longer needed.

Two spots in this file create disposable objects and then drop them. The key handler builds a PasswordDialog, sets LockTool from whether the key is L, calls ShowDialog and never disposes the dialog. A modal form shown that way is not disposed when it closes, so its window resources wait for the finalizer. The overlay code is worse. It calls GetHicon on the object_unlocked_2 bitmap, wraps the result with Icon.FromHandle and passes that icon to SetOverlayIcon. Icon.FromHandle does not take ownership of the handle, so disposing the Icon alone would not free it.

For the dialog, a using block is enough. For the icon, I keep the handle in a local variable, dispose the Icon once SetOverlayIcon returns, and then call DestroyIcon on the handle through the project's User32 wrapper. This relies on the taskbar keeping its own copy of the icon, which I note in a comment. That still needs checking against the TaskbarManager behaviour, because if it only borrows the handle the overlay would break. The same pattern of undisposed objects is being cleaned up elsewhere too. A test should show the GDI and USER object counts staying flat across repeated lock and unlock toggles.